When I try to delete a tenant, the app sometimes says the tenant still has linked contracts when it has none. Owner contracts that store an owner id equal to the tenant's id are counted too. Only real tenant contracts should block deleting a tenant.

The counting routine in Inquilinos builds a query, "select acontid FROM planalquila where aidinqui=" plus Val(bfind), and counts the rows it returns. The delete guard treats a count above zero as linked contracts. But planalquila keeps owner contracts in the same table. For those rows aidinqui holds an owner id, and atipoinq tells the two kinds apart, with 0 meaning a tenant contract. So an owner whose numeric id matches a tenant's id gets counted against that tenant, and the delete is blocked for no good reason.

I'll add atipoinq=0 to the where clause. That keeps the filter in SQL and leaves the return path alone. Filtering rows after the select would be an option, but it is more work for no gain. Failure behaviour stays the same: the result is still 0 when the connection or query fails. I'll update the summary to say only tenant contracts are counted. Other places that query planalquila by aidinqui probably have the same mix-up and still need a look. A test should insert an owner contract and a tenant contract with the same id value and check that only the tenant contract counts.